Reloading a single order by its number only searches today's date. When the sheet being worked on is dated any other day, the reload cannot find the order, and the sheet does not refresh after an operation. Reloading an order should find it whatever day it is dated, so sheets for earlier or later days stay current.

Right now GetSingleSheetData fills the date range for Td_XsBLL.GetHead from DateTime.Now, with "rq_b" at 00:00:00 today and "rq_e" at 23:59:59 today. The keyword is the order number from param.dh. Any order whose date is not today falls outside that window, so GetHead finds nothing. The method's summary even states this limit. The order's own date is in txtRQ, so I build the range from that day instead. I read txtRQ.Value into a local before Task.Run, because touching a WinForms control from the worker thread is not allowed. I keep the same day-start and day-end strings, and I update the summary to match.

Dropping the date filter entirely is another option, but GetHead probably expects both bounds, and searching one day stays cheap. One edge case still needs a look: txtRQ has to hold the date of the order being reloaded, not a date the user has since edited. A test should reload an order dated yesterday and check it is found and refreshed.